The test suite has no checks for two lobby features that talk to the server: the church's newlyweds card and wedding-room joining (job 67), and the recommend screen reached from the lobby (job 61). For the card, the client should ask for a couple's info, groom then bride, and keep the bless count and rank the server returns. Joining a wedding room should go out on the wedding channel, and a second join within two seconds should be dropped. On the recommend screen, the player should see their own code and, with no recommender yet, the enter-a-code group. Once a friend's code is accepted, the screen should show the recommender group with that code. These flows need coverage against the scripted relations replies so they don't regress silently.

The existing tests in this class drive a real session into the lobby with a replies file, then check either what the fake server logged or what the UI shows, using FrameLoop.Run to wait. I want two more tests in the same style, both starting from Session.ToLobby("data/replies-relations.json"). That replies file, or some other part of the project, probably needs entries for CS_QUERY_NEWLY_WEDS_INFO, CS_REQ_RECOMMEND_INFO and CS_RECOMMEND. The values the tests expect must match those entries: bless 77, rank 5, own code DANCER01, and a success reply to MIKA0202. I still need to look at the replies file to confirm or add them.

For the wedding test I call SweetChurchMgr.instance.send_CSQueryNewlyWedsInfo(20002, 20004). The server log should read exactly "recv CS_QUERY_NEWLY_WEDS_INFO { 1:20002 2:20004 }", which pins the field order as groom then bride. I then wait until ChooseSCNewlyWedsInfo is set with BridegroomId 20002. Checking the groom id, not just non-null, keeps a stale value from an earlier reply from passing. After that I assert BrideId, Weddingbless and WeddingblessRank. These assertions catch a handler that drops the bless fields or mixes up groom and bride.

The rate limit needs care. I count the CS_JOIN_DANCE_ROOM entries before calling JoinRoom(5001) and JoinRoom(5002) back to back. The first must log "{ 1:5001 2:\"\" 3:1 }": empty password and channel 1 for weddings. I then let frames run for half a second and assert exactly one new join. Counting against a baseline, rather than an absolute number, keeps the test independent of any joins made during login. The half-second wait gives a wrongly sent second message time to reach the server log. It stays well inside the 2 s window, so the test doesn't depend on wall-clock edges.

For recommend, I open the screen the way a player does. I invoke GUIGameMain's private OnClickEntertain through reflection with a null argument, rather than calling EntertainMgr directly. That way the test also covers the screen's start requesting its data. I wait for EntertainUI to be active and check that "recv CS_REQ_RECOMMEND_INFO { }" was logged. Then I wait for the Main/Before/Code label to read DANCER01, and check that Main/Before is active and Main/After is inactive.

Next I call EntertainMgr.Instance.Send_QueryRecommend("MIKA0202") and expect "recv CS_RECOMMEND { 1:\"MIKA0202\" }". The server should answer with SC_RECOMMEND_SUCC, after which I wait for Main/After to turn active. I then check that Before is hidden and that Main/After/Code shows MIKA0202. The test ends with ReturnToRootUI so the open screen doesn't leak into later tests. If BindingFlags isn't already imported, the file needs System.Reflection.